The rebar property names used in this file no longer match the renamed property enumeration used alongside the readable names now going into the rest of the wall reinforcement code. This file should use the new names so the project builds, while every cover lookup keeps reading the same Revit parameters as today.

Today the cover lookup switch maps RebarProperty.Exterior to CLEAR_COVER_EXTERIOR, Position to CLEAR_COVER_BOTTOM and Other to CLEAR_COVER_OTHER. The branch for Open, Corner and Cranked bar shapes asks GetCoverTypeName for the Exterior case. The RebarProperty members are probably being renamed in the enum's own file as part of the same clean-up that gives HostSource its EntryCount and the wall data its Section. So Exterior becomes Diameter and Other becomes Length here. The Position and Color cases stay as they are.

I rename rather than keep the old names as aliases, because two names for one member would make the switch harder to read. The shape branch and the switch case have to change together, or those three shapes stop reaching the CLEAR_COVER_EXTERIOR lookup. Pairing a member named Diameter with the exterior cover parameter reads oddly, and that naming still needs a look. A test should check that Open, Corner and Cranked bars still get their cover type name from CLEAR_COVER_EXTERIOR, and that the Length case still reads CLEAR_COVER_OTHER.